Two things in the gacha flow need fixing. When the gacha tutorial has not been done, the free single draw works, but the tutorial is never recorded as finished, so the free draw stays on offer. Also, the gacha screen has no top bar showing the player's coins, so a balance change after a draw is never visible there. Both should behave the way the server and the shop screen do.

Today DoGacha's server callback checks the response, deducts the cost, refreshes the panel, applies the rewards and shows the result panel. Nothing in it marks E_TutorialFlag.Gacha as done, so after the free pre-tutorial single draw the flag is still missing and the free draw would still be offered. I'll give TutorialManager a way to add the flag to the save's TutorialFlags and clear Running if it matches, and I'll call it in the callback only for action 0, right after the server check passes. Multi-draws are not part of this tutorial.

The comment on DoGacha says _next is never called, and the panel refreshes before rewards land. Rather than reorder the refresh, I'll invoke _next after UpdateReward, so a caller can redraw the balance. The host's gacha screen also needs the InspectPanel top bar, the same as the shop screen. The tests should check that the flag is in the set after the free draw and that Gacha0/OneShotButton is no longer on. They should also check that UGui/InspectPanel/TextCoin reads 2700 after a paid draw from 3000.